This plug-in control still uses the old DRARALIO namespace for its security provider and report form, while the rest of the BLL has moved to TORTERIO.BLL.LROOE. The row-level read check on Liegenschaften and the object report window must both go through the current namespace. That way the file builds against the renamed library and behaves like the other plug-ins. Filtering rows the user cannot read, and opening reports, should keep working as they do now.

Today the control imports TORTERIO.BLL.DRARALIO and uses DRARALIOSecurityProvider in two places. One is the loop over dtList.Rows, where any row whose inherited project policy for its LIEGID has AllowRead = False goes into RowstoRemove. The other is where it reads CurrentUser.Name when it builds an FReports window for the object report. The other plug-ins now import TORTERIO.BLL.LROOE and call LROOESecurityProvider, so I change the import and both call sites to LROOE. The call shapes stay exactly the same: GetInheritedSecPolicyProjectDependend(ProvidedName, row("LIEGID")).AllowRead and CurrentUser.Name.

For FReports I write the full name TORTERIO.BLL.LROOE.FReports, both for the constructor and for FilterScope.Everything. I don't rely on the import alone. The sibling files do the same, which suggests the name FReports is probably ambiguous, perhaps because TORTERIO.BLL.Report or Reporting also has one. A bare name could then fail to compile or bind to the wrong type. The constructor arguments, the SingleWindow style, EnumReportAusgabe.Anzeige and the FormClosing/ArrangeReportWindows handlers stay as they are. ReportFormClosing and any other places in this file that declare FReports still need a look, so they use the same qualified type. I should also check that the DRARALIO namespace isn't referenced anywhere else. A test should confirm that rows without read rights are still removed and that the object report opens with the Everything filter and the current user name.